When a turbulence module configuration is read from file, the MODTURB and CONST_MIXING_LENGTH_HORIZONTAL keywords are ignored. Those properties keep whatever values they had before the read. Loading a file should restore every keyword the module writes, so that a save followed by a load gives back the same settings.

ReadFromFile builds a configuration reader and pulls keywords one at a time with GetData. Each keyword that is found is assigned to its property: MLD to Mld, RICH_MLD to RichMld, OUTPUT_TIME to OutputTime, and so on. The doc comment on the method admits that MODTURB and CONST_MIXING_LENGTH_HORIZONTAL are written but never read back, so ModTurb and ConstMixingLengthHorizontal stay stale after a load. That is the whole problem. I close the gap by adding the two missing GetData calls, and once reading is symmetric the caveat comment goes away.

I follow the existing pattern. MODTURB reads through the stringValue local into ModTurb. The constant goes through doubleValue into ConstMixingLengthHorizontal. When a key is missing, the property keeps its current value, which matches how every other keyword is handled. A test should write a module with non-default values for both properties, read the file into a fresh instance, and assert that both values match. A second case should check that a file without these keys leaves the defaults untouched.